When a player who isn't signed in asks to see the leaderboard, the game starts sign-in but opens the board right away without waiting for it. The board should appear only once sign-in succeeds, and stay closed if sign-in fails.

Right now, in GPGSManager.PlzShowLeaderboardUI, an unauthenticated user triggers Social.Active.localUser.Authenticate with a callback, and execution then falls through to PlayGamesPlatform.Instance.ShowLeaderboardUI(LeaderboardId). The comment even admits that the call doesn't wait. So the board opens regardless of how sign-in turns out. I think the success branch of the callback is meant to show the board itself, but that needs a check. If it does, a successful sign-in would also show the board twice. The fix is to return right after starting authentication, so the only path to the board is the callback, and to update the comment to match. The signed-in path stays untouched.

The existing test in LobbyServicesTests currently asserts that shownLeaderboards equals the single Board when sign-in fails. It has to flip to assert that the list stays empty, and its name should say the board stays shut. The rest of that test, which covers the 7777777 unknown rank and the later successful SignIn, stays as is.